The AMC test suite repeats the same lookup in many places to pick a target system: it takes the first entry of the All Systems group (GroupInfo with Global.DASH_SYSTEM_GROUPID). Some tests use a helper on the KVM redirection tests that returns only a uint TargetID. Others inline the full expression. The result is duplicated code, a mix of return types, and tests that reach into an unrelated test class to borrow a helper. I want one shared way, owned by the main console tests, for every test to get "the first system." That way, changing how the test target is chosen means editing one place.

Right now there are two patterns. RedirectionTests has an internal static FirstSystem that returns `(uint)` of the TargetID of element 0 from MainConsoleTests.GroupInfo(Global.DASH_SYSTEM_GROUPID). This file's text-redirection and USB tests call that helper, and the USB and firmware tests cast its result back to int. The boot-to-image and firmware-enumerate tests need the whole Targets object, so they call GroupInfo directly and index [0]. The power, boot-order, indication, inventory, log, health and target-settings tests in other files do the same inline lookup. The helper lives on the wrong class and throws away information, which is why callers either re-cast it or bypass it.

My plan is to put a FirstSystem on MainConsoleTests, next to GroupInfo, returning `Task<Targets>`. Returning the full Targets serves every caller. Tests that want the record use it as is. Tests that want an ID read `.TargetID`, and they cast to uint only where the request API takes a uint, as with the text-redirection and KVM calls. I considered keeping the uint helper and adding a second one that returns Targets. I rejected that because it keeps two names for one idea and keeps the back-and-forth casting between int and uint. Once no callers remain, the RedirectionTests helper goes away.

Behaviour should not change. It is still element 0 of the same group, and an empty group fails the same way an indexed list access did before. The casts need care. TargetID is int on Targets, so the uint call sites get an explicit cast, and the int sites (USB, StartFirmwareUpgrade) lose theirs. Every file that referenced either form has to be updated together. The tests themselves pin the outcome: if they compile and pass against the same target they used before, the refactor is correct.